The callback screens in the command center still authorize against the old descriptive permission names: AssignCallback for callback assignment and its history, ManageExtendedRules for extended rules, and ManageTimeSlots for time slots. Other command-center controllers (quotas, settings, importation, open-end coding) are moving to the USM-style permission identifiers, the USM_CC_* names. The callback controller should follow, so that administrators grant callback assignment, extended rules and time slots through the same permission model as everything else. Otherwise access to these pages is checked against names that no longer line up with what the rest of the system uses.

Right now the callback controller guards its three feature areas with ProjectAuthorizationFilter attributes that take the older ObjectPermission values. Everything in the callback assignment region uses AssignCallback. That covers Index, GetCasesSelection, the history actions, the modify-selection dialog, ApplySelection, the export actions and GetRespondentsFile, and the two history detail views. The extended rules region uses ManageExtendedRules, and the time slot region, including TimeSlotSettings, uses ManageTimeSlots.

The same ObjectPermission enum is used by other controllers that are being switched to the USM identifiers. Quotas goes from EditInterviewerQuota to USM_CC_USE_QUOTAS_PER_AGENT and from EditScheduleQuotas to USM_CC_USE_QUOTA_SCH. Settings goes from ManageFieldOptions to USM_CC_USE_FIELD_OPT, importation uses USM_CC_USE_IMPORT, and open-end coding uses USM_CC_USE_DATA_CODIFICATION. The callback controller should map its three areas the same way: AssignCallback becomes USM_CC_USE_CB_ASGMNT, ManageExtendedRules becomes USM_CC_USE_CB_RULES_EX, and ManageTimeSlots becomes USM_CC_USE_CB_SLOTS. I keep it a one-to-one mapping per area rather than splitting read and write permissions. Splitting would change who can do what, and this work is meant to rename the permission model, not redesign it.

I need to be thorough inside each region, because one missed attribute would leave a single action, such as an export endpoint, checked against a stale value. Some actions in the file carry no permission attribute at all. One example is the action in the extended rules region that calls ExportHelper.GetProjectExcelFile. I leave those as they are rather than adding new guards. That keeps behavior unchanged apart from the renaming. The attribute on CallbackAssignmentModifySelection has odd indentation; I'll just swap the value and leave the layout alone.

The file also carries some imports that look unused: Evsano.Framework.Query, A4Survey.Controllers.Partial, A4Survey.Controllers.Project.Strata and A4Survey.Resources. The sibling controllers are being tidied the same way, so I drop these here too. I still need to confirm the build passes afterwards, since one of them might back an extension method or type I haven't traced.

Other places probably still refer to the old names, so those need a look. Views or menu code may call Security.HasPermission with AssignCallback, ManageExtendedRules or ManageTimeSlots, in the way the quotas controller uses EditScheduleQuotas to set CanModifyScheduleQuotas. Navigation visibility should agree with the controller checks, or users will see links that lead to access denied. I also need to check whether the enum keeps the old members and whether stored role grants are migrated to the new identifiers. That decides whether existing users keep access after this ships.

Tests should pin down the attribute value on each action in the three regions. A reflection-based test works well here: walk every action in the callback controller and assert that each ProjectAuthorizationFilter uses only the new USM values, grouped by region. An integration check would also help. A user granted only USM_CC_USE_CB_SLOTS should reach TimeSlots and TimeSlotSettings but be refused on ExtendedRules and Index. Comparable checks should cover the other two permissions.